In the tracking code that interpolates a point's time between a segment's start and end, the local variable holding the distance share has an unclear name, autRelDistance. Rename it to something readable in both branches, so the interpolation is easier to follow. Behaviour must not change: same times, same division-by-zero guards.

Both branches of the interpolation compute a fraction of the segment duration and add it to item.Start.Time. When the start is the nearest point and distanceEnd is above zero, the fraction is distanceStart over the summed distances. Otherwise, when distanceStart is above zero, it is one minus distanceEnd over the sum. The existing comment already says these two give the same share. The local holding that fraction is called autRelDistance in each branch, and the "aut" prefix is unclear. I'll rename it to relativeDistance, which says what the value is: the point's relative position along the segment.

I'm not merging the branches or simplifying the second formula here. That would be a logic change and would sit awkwardly with the guards that stop a division by zero at the endpoints. Each variable is scoped to its own block, so the rename stays local to this method. No other file refers to it. Existing tests on interpolated times should pass unchanged. A check at an endpoint, where the offset stays zero, and at a midpoint would confirm the arithmetic is untouched.